Collision logic across the obstacle, pawn, ship, trigger and world scripts compares against raw Unity layer numbers such as 8, 9, 10, 12, 13, 14 and 15. Nothing says what each number means, and a renumbered layer silently breaks deaths and obstacle motion. Every layer reference should be readable by name and kept in one shared place, with behaviour unchanged.

In LevelObstacleArray, each spawned grid obstacle gets layer 10. That is the layer Pawn and Ship1 die on, and the one LevelObstacle treats as another obstacle. The generated LevelObstacleTrigger object gets layer 12. LevelObstacleTrigger also sets 12 on itself and reacts to layer 13. The meaning of each number lives only in comments, and the same literals are repeated across files that must agree. I am routing all of them through named constants on a shared GTLayer class: LayerObstacle, LayerObstacleTrigger, LayerMotionTrigger, LayerPlayer, LayerPawn, LayerObstacleDynamic, LayerTankBullet and LayerIgnoreRaycast.

The constants have to be compile-time consts because LevelObstacle uses them as switch case labels. That rules out LayerMask.NameToLayer lookups. The values must equal the current numbers and match the project's layer settings, or deaths and obstacle motion will break. Comments that cite numbers should be reworded around the names. A test should check that each constant still equals the number it replaces, and that a pawn touching a spawned obstacle still dies.